The stage test's expected trace stops at the return button on the stage clear result screen. It does not record the exp progress bar or the dropped item in the result list. A regression on that screen, such as a wrong exp display or a missing drop slot, would go unnoticed. The expected trace should cover both.

The expected trace in StageTests follows the first stage from start to clear. It records the stamina spent, then the gold, exp and first-clear drop. Then it jumps straight to pressing UIStageClearResult/_imgFrameBg/_group/_btnReturn and the next stage, 611010002. The server side of the clear is checked, but what the player sees on the result screen is not. That screen is where exp and drops could be shown wrong.

I want to add two expectations to the trace. The first is the _progressExp UIProgressBar under _imgExpBg, reading "60%". The clear grants exp +60, and I read the level as needing 100, so the bar should show 60%. The second is the drop slot, _scrList/Mover/UIGetItemInStageRoot/slot/_btnBackground. A comment will explain both. Order matters because the trace is sequential. The progress bar comes before the return button, and the item slot comes after it. I am matching the order the trace records, though it still needs a check that this is really the order the harness emits. The 60% also depends on the level's exp threshold staying at 100. If level tables change, this expectation will need updating.